The page-view audit call in AddAlarm passes the audit type as a hard-coded GUID string literal. The same literal is copied across many pages, which makes it easy to mistype and hard to tell what it means. Audit calls should refer to the audit type by a named, shared value.

In the AddAlarm page load, when the page is viewed, the code builds localized "ViewPage" messages for Buzzer in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. Many other pages pass this same literal for view and consult actions. Zone deletion passes a near-identical one ending in "858". A one-character slip would quietly file an entry under the wrong type, and nothing in the code says which type each literal stands for.

I'll replace the literal with a named constant on the shared Oids class, oidSystemAuditTypeAction. The constant must hold exactly the same GUID, so the stored audit rows stay unchanged. The other literal-passing pages get the matching constant, with oidSystemAuditTypeDelete for the delete call. Some files need a `using time.track.logic` to resolve Oids. This file compiles without an added import only if Oids is already in scope, which is worth checking. A test should confirm the constant's value equals the old string.